The test base class can tap, drag and hold on built objects, but it has no way to stand up a cake scene the way the game lays it out. That means a module's step flow cannot be tested end to end: the module with its Steps, the HUD with its Next and Reset buttons wired up, and the ingredient menu with its tick marks. Each test would have to rebuild all of that by hand. What is needed is shared setup in the base class. With it, a test can build a module scene, enter a given step, find the active step object, tap Next and check which ingredients are ticked.

Right now the base test class gives me Find, Get, Build and input wrappers (Tap, Drag, Hold) that forward to Engine. That is enough for single-object tests. A cake module, though, depends on a surrounding scene. There is a "Module" object holding a ModuleBase subclass and a "Steps" child. A ModuleUI HUD references btnNext, btnReset and the menu. A MenuUI is tagged "Menu", with one entry per MenuUI.Ingredient, and each entry has an inactive "Check". Without that scaffolding, any step test would fail before reaching the logic I actually care about.

I'll add a generic BuildModule<T> where T : ModuleBase. It builds the whole layout in one Build string, generating the ingredient entries from Enum.GetNames so the menu can't drift from the enum. It passes modulePath through and uses typeof(T).Name as the HUD's sceneName. After the build I set the "Menu" tag, since the Build syntax probably can't express tags. I also wire each button's onClick to OnNextButtonClick and OnResetButtonClick through Engine.Wire, because persistent listeners from the scene aren't there in a built hierarchy. Next starts active at @0,-300 and Reset starts inactive at @200,-300. The MenuBtn placeholder sits under ShopCanvas as well. Steps are left for the caller to add under "Module/Steps/StepN" with a further Build, which keeps each test's step content local.

To enter a step the way the game does, I'd rather not call the module's internals or activate objects by hand. That would skip the real GoStep path and its copy behaviour. Instead, a private nested Entry : StepBase exposes GoStep, and EnterStep attaches it to a fresh "Entry" object under Module/Steps. That way the hand-off goes through the same sibling mechanism real steps use, including GoStep(n, true) for copies. One edge: the Entry object stays in Steps, so anything that iterates Steps sees an extra child. This probably needs a look if a module counts its steps.

Because GoStep may produce "StepN(Clone)", ActiveStep searches the children of Module/Steps for an active object named either "StepN" or "StepN(Clone)" and takes the last match. The latest copy wins over the inactive original. Next waits with Engine.RunUntil until the Next button is active in hierarchy and its Image has raycastTarget on. It asserts with "Next button never showed" if that doesn't happen within maxSeconds (default 30), then taps its position. This exercises the real input path rather than invoking the handler. Ticked just reads whether an ingredient's Check is activeSelf.

A first test should pin down the MirrorCake Step1 flow. Build the module, add Step1 with three CircleAngularAction ingredients and a hidden playBtn, plus an inactive Step2. Enter step 1 and wait until playBtn appears, then call OnPlayBtn. Then assert that ActiveStep("2") exists and is named "Step2(Clone)", and that Engine.errors is empty.